In the Game17New slots table, leaving to the lobby while the dragon selection page is open leaves that page orphaned under the UI root. The lobby heartbeat may also still carry the old table's logic sequence. Leaving the table should close the dragon page and leave no table sequence behind in the lobby.

Today the table's teardown runs onDestroy, which undoes what the start registered, but nothing closes a dragon page opened from m_SelectDragonButton. That page is its own page under DyUIRoot (UIGame17NewChoiceDragonPage), not a child of the table, so it survives the table going. The fix is a Unity OnDestroy that calls CloseSelectDragonPage before onDestroy. Hooking into the leave button path would be the alternative, but the table can go other ways too, so tying the close to the table's own destruction covers every exit. Separately, the listener removal for event 14 names DeviceTypeChange. It should name OnRoomEnter, probably the handler that was actually added, so the listener really comes off.

The existing "fivenew" leave test should open the dragon page just before LeaveToLobby. After leaving, it should assert that the room has no members and that Harness.Find returns nothing for the page. It should also check through reflection that LMNetManager.GetCurrentLogicSeq returns -1, so the lobby heartbeat carries no table's sequence.